Several helpers in the Misc class still use placeholder local names like flag, flag2, num and array. These sit in code that is already subtle: an unsigned cable loop, the rules for who counts as peeking into a scene, and the facial-aspect selection. The names hide what each value means, which makes these paths harder to review and easier to get wrong. Rename the locals so each one says what it holds, in the Spanish style of the surrounding code. Behaviour, signatures and comments stay exactly as they are. This matches the same cleanup being done in CAliadoScript.

The functions in this part of Misc carry generic local names. In the routine that decides whether anyone is looking into iEscenario, the ally branch builds its answer in a bool called flag. The crowd loop walks a CBicho[] named array up to a count named num, and uses another bool called flag2. Both bools hold the same idea: the character is looking through a window, door, ladder or ladder access whose destination is iEscenario. I will call both bAsomado. I will call the crowd list pListaChusmas and its count iNumChusmas. Reusing bAsomado in both places is fine. The two declarations sit in separate blocks, the ally one nested inside its own if, so neither name shadows the other. The loop condition j < iNumChusmas && !result and the cursor-flag 128 gate do not change.

The door helper keeps a bool that records whether the selected character's physical state is FST_LLEVANDO_ALGO. Modes 2 and 4 both test it negated against FlagsPuedo bits 32 and 4. bLlevandoAlgo reads directly as "is carrying something". In GetAspectoFacialPorBicho, num is the chosen face: 1 for no oxygen, 2 for no cold resistance, 4 or 3 for low health, otherwise 0. iAspecto fits that. In GetEscenarioAPartirDeSectorYCogePadreSiLoTiene, num starts at -1, takes the sector's scene index and may be replaced by the parent scene. iEscenario fits, and the Misc function above already uses the same name as a parameter. The two functions are separate, so there is no clash.

The cable loop is the spot that needs the most care. It runs an unsigned counter from 0u while it is below numTramos - 1u and reads nodes at the counter and the counter plus 1u. The existing comment warns that zero segments make numTramos - 1 wrap around. I will rename the counter uTramo. I will keep it uint and leave the bound and the + 1u arithmetic exactly as written, so the wrap-around behaviour the comment describes stays as it is. Fixing that guard is not part of this work. Changing the type or the bound here would quietly alter behaviour under a rename. In the FST_AGACHADO / FST_PEGADO_PARED case, the result of EstaAtontado becomes bAtontado.

I considered inlining some of these locals, for example returning the OR chain directly or testing pBicho.EstaAtontado() inside the if. I decided against it. The OR chains read more easily one opening at a time, and keeping the same statements makes the rename trivially checkable. The goal is clearer names only, with control flow matching statement for statement. This also matches how CAliadoScript is being handled in its parallel rename, with bSinEvento, bArmado, uEvento and similar names.

Before finishing I need to check each new name against other locals and parameters in the same method. For example, I must make sure no existing iEscenario local sits inside GetEscenarioAPartirDeSectorYCogePadreSiLoTiene, and that bAsomado is not already declared higher up in the scene-peek function. Any uses of these locals further down the functions must be renamed too, or the build will fail. A compile is the main check.

Since nothing should change in behaviour, the existing tests should pass untouched. If I add coverage, the useful cases are these. The scene-peek check should return true for a crowd member with cursor flag 128 who is looking into the target scene. GetAspectoFacialPorBicho should return the expected value at the health thresholds of two thirds and one third. A sector whose scene has a parent should resolve to that parent index.